On the login screen, the voice-gesture menu entries "TTS朗读设置" (TTS Reading Settings) and "代理IP设置" (Proxy IP Settings) still use the plain function action type. Other screens are moving their callback-driven entries to the callback-text type. These two should be announced and activated the same way as the rest, so blind players get consistent behaviour when they open these settings.

Right now `CreateMainMenuElement` for the TTS settings entry and `CreateMenuElement(loginMenuId, …)` for the proxy IP entry pass `GesturesActionType.AT_FUNCTION`. Both callbacks only act when `cb.UpdateType == ActionCallBackUpdate.Update_cb_function`. Elsewhere, callback-style entries are being moved onto `AT_CALLBACKTEXT`: in the auction screen from `AT_INPUT_AUTOADD`, and in the soul screen from `AT_STATUS`. These login entries are probably just stragglers from that sweep. The simplest fix is to switch only the action type and keep the existing lambdas and their Chinese and English labels. Rewriting the callbacks would be unnecessary.

One thing still needs a look. Under `AT_CALLBACKTEXT` the gesture system may also call these callbacks with `Update_cb_SoundText`, and these callbacks don't set `cb.SoundString`. I need to check whether the menu falls back to the element's own name in that case. If it doesn't, the entries could go silent, and I'd have to add a sound-text branch. I should also grep for any remaining `AT_FUNCTION` users in other layers.

A test should check two things in voice mode. Focusing each entry should speak its label in the active language. Activating it should still run the settings handler exactly as before.